Making sketch plans for several parcels at once has no way for the user to choose which parcel polylines to include on the drawing. After an export finishes, the completion panel also cannot open the files that were produced. The user should be able to pick the parcel lines interactively, and cancelling or picking nothing should count as no choice. From the completion step, the user should be able to open every output file, and any file that fails to open should be reported clearly.

The main window view model starts drawing commands through the command dispatcher, and a selection command reports back through a callback. The multi-sketch-plan workflow and the export completion flow both expect async providers. One supplies the picked polylines and the other opens output files, but the view model has nothing to plug into either. For picking, I'll wrap a MultiSketchParcelSelectionCommand in a TaskCompletionSource. I use RunContinuationsAsynchronously so the caller's continuation does not run inside the command's callback stack. An empty list maps to null, so "nothing picked" and "cancelled" look the same to the caller, which the workflow probably treats as abort. I call RefreshViewState after starting the command so the prompt shows. One thing still needs a look: whether the command always invokes its callback on cancel. If it doesn't, the task never completes.

For opening, FileOpenerService.Current.OpenFileAsync is the entry point; the shell helper is moving to that name too. I open files one after another rather than in parallel so the system is not asked to launch many handlers at once. Every failure message is collected, not just the first. The result succeeds only when every file opened, and otherwise it joins the failure messages with newlines. Tests should cover the empty-pick-to-null mapping, the all-success message with the file count, and a partial failure listing only the files that failed.